The timestamp test only checks that a token exists and that its imprint verifies. It cannot tell whether the signature and the timestamp use separate hash algorithms. I want the test to show that the signature keeps its own hash while the timestamp request uses a separately chosen one.

The current test, TimestampServerOfTheRequestStampsTheSignature, signs with a TSA URL and AppendTimeStamp set. It asserts only that TimeStampToken is non-null and that VerifyTimestampImprint passes. Nothing pins down which digest the timestamp request used, or whether it differs from the signature's digest. The configuration lets me set TimeStampHashAlgorithm on its own, so the test should exercise that. iTextSharp probably checks the imprint only with SHA-1, so I set the timestamp hash to SigHashAlgorithm.SHA1. That way VerifyTimestampImprint stays meaningful.

I'll rename the test to say the timestamp is stamped with its own hash. It will assert three things. The signature's GetHashAlgorithm is "SHA256", which is presumably the default and which I should confirm in the signing code. The token's MessageImprintAlgOid is the SHA-1 OID "1.3.14.3.2.26". The imprint still verifies. Together these show that the two algorithms are independent and not coupled. The explicit imprint-OID check also makes the non-null assertion redundant.